In SetComponentManagedMode(), the loop over the exec parameters uses a cryptic loop variable, and the verbose log is misleading: it logs the parameter's value under the label "b.Name", so the trace shows two "b.Name" entries, one of which is really the value. Rename the loop variable to something descriptive and make each log message correctly label what it prints, so traces can be trusted when diagnosing Put failures.

Right now the loop in SetComponentManagedMode() walks exec.Parameters with a variable named b. For each entry named "put" with a non-empty Value, it logs three times and then passes the value to Put(). If Put() doesn't return DocumentDispositionCode.Success, it sets managedCode to InvalidParameter. The second verbose call is a copy-paste slip: it prints b.Value but labels it "b.Name = {0}". Anyone reading the verbose log sees two "b.Name" lines and may take the XML document for the parameter name. The empty-value branch also refers to "b.Value", which means nothing to someone reading the log.

I'll rename b to parameter throughout the loop. I'll fix the second message so it reads "parameter.Value = {0}", and reword the empty-value message to match. Nothing about behavior changes: the "put" name check, the IsNullOrEmpty guard, the Put() call and how managedCode is set all stay as they are. Only the variable name and the log text differ. Because the loop variable lives only inside the foreach, nothing outside it needs updating. There's no logic to test. At most, a check of the verbose output could confirm that the value line carries the "parameter.Value" label.